Several recompiled ARM9 function files do not build cleanly against the current CPUTiming helpers. The calls to FetchCycles, JumpCycles and SequentialSaving give their boolean timing flag by parameter name, and the names differ from file to file: sequential, isStore, resumesReadMode. At most one of these can match any single signature. Some files also import static classes they never use. I want every one of these files to compile again. The cycle accounting must stay exactly as it is, so that scheduler timing and event handling do not shift.

Today each recompiled function adds instruction-fetch cost to Sched.Cycles through FetchCycles(address, count, flag). It charges branches through JumpCycles(target, flag). After a multi-register store or load it takes back part of the cost through SequentialSaving(address, count, flag). The flag is a literal true or false at every call site except the return jump, but many call sites pass it as a named argument. In this file it is sequential:true for fetches, isStore: true after the push and isStore: false after the pop. Two of the other files use resumesReadMode: true for FetchCycles, JumpCycles and SequentialSaving alike.

The cause is that named arguments tie every generated call site to the exact parameter name in CPUTiming. One method cannot have its third parameter called sequential in one file and resumesReadMode in another. So wherever the names and the signature disagree, the compiler rejects the call. The value passed is not the problem. The bool is in the same position in every call shown: third for FetchCycles and SequentialSaving, second for JumpCycles. In this file JumpCycles is already called positionally, with (addr, true), and that compiles.

The fix I prefer is to drop the names and pass the flags by position, keeping each literal exactly as it is. That makes the generated code independent of what CPUTiming calls its parameters. The alternatives are worse. I could rename the parameter in CPUTiming to match one spelling, but that only helps the files using that spelling and breaks the rest. I could add overloads to absorb the other names, but that clutters the library to serve inconsistent call sites, and overloads differing only in parameter name are not allowed anyway. Positional arguments are also what the JumpCycles calls here already use, so the files become internally consistent.

The edge case I care about is the polarity of the flag. The epilogue's SequentialSaving(_ld_0, 5, isStore: false) must become a positional false, not true. Otherwise the load path would get store-side savings and the cycle count would drift. The prologue's isStore: true stays true. Every sequential:true and resumesReadMode: true becomes a plain true. The 1 + FetchCycles(...) at the start of the return loop keeps its extra cycle. The same rewrite applies to the sibling files with the same pattern, including the ones that use fully qualified LibRecomp.ARM9.CPUTiming calls.

Along with this I want to remove the static imports of LibRecomp.ARM9.CPSR, LibRecomp.VectorMath and LibRecomp.ARM9.Utils from the files that carry them. Before I do, I still need to confirm that nothing in these bodies resolves through those classes. Word, for instance, probably comes from Loads, which stays imported, and the flag updates are written inline on ctx. If some member did come from one of the removed imports, the build will say so immediately. The remaining imports of Loads, Stores, Recomp and CPUTiming stay, along with the Mem and Sched aliases.

For verification, the first check is that the ARM9 function set builds without errors. Beyond that, a test should pin down that Sched.Cycles after running these functions on fixed inputs is identical before and after the rewrite. The test should especially cover a path through both the prologue push and the epilogue pop, since that is where a true/false mix-up would appear. Event handling at the NoteBlock/HandleEvents checkpoints should fire at the same points, because it depends only on Sched.Cycles reaching Sched.NextEvent.